When a window is open, tapping the game world behind it does nothing. Players expect a tap on the background to dismiss the top window, as tapping outside a popup usually does. Windows that must only close through their own buttons should still stay open.

Right now, Tap in GameCamera runs preClick if one is set. It then returns early whenever GUIManager.Instance.AnyWindowsOpened() is true, so a tap on the back while a window is up is simply thrown away. That early return is the one place every world tap passes through while a window is open, so I'll hand the tap to GUIManager there and still return. The world must not also get the tap. The alternative would be catching clicks on some backdrop in each window, which spreads the logic around.

GUIManager should make the decision. It looks at the last opened window. It skips windows whose settings are manual-close-only. It also skips when the current UI targets don't allow the back, which is probably what GameCamera.ClickUI(gameObject) checks. Only one window should close per tap, the top one. A test should check both cases. A tap on the centre closes UITouristCenter. A tap with UILevelUpInterface open leaves it open, assuming that window is manual-close-only.